Copying a set of files from the grid and redirecting references in the copies is unreliable. Errors are silently swallowed, so a row can look done when it failed. If a copy's SaveAs fails, later steps may edit an old file already sitting at the destination. Subassemblies whose own reference is kept, or whose copy is missing, are never searched for nested references. Replacing occurrences while walking the same assembly can misbehave. A pilcrow-marked row can slip through the drawing step. A null target document is not handled. Failures should be visible, and the rest of the processing should stay correct.

Today several places catch an exception and do nothing with it. In the grid loop near the top, the catch is empty. When an occurrence is replaced, the catch around the replace is empty too. In the drawing copy, a failed `SaveAs` stores `ex.Message` in an unused local and then goes on to `MyCad.OpenDocument(destFile, false)`. If an older file already sits at `destFile`, that call opens it and changes it. I want every one of these failures to be visible. A failed row gets `row.CellStyle.BackColor = Color.Yellow`, the same as the other error marks. A failed `SaveAs` also `continue`s, so nothing touches the stale destination. A failed replace shows the occurrence name and the exception message in a `MessageBox`, because at that point there is no grid row to colour.

The replace loop has a control-flow problem. When the dictionary hits but `MyUtil.Equals1(fullFileName, fileName)` is true, or `File.Exists(fileName)` is false, it `continue`s. That also skips the code after the if block, which descends into a subassembly. So a kept or missing subassembly hides every nested reference that should be redirected. I'm folding both tests into the if condition so only the replace is skipped. I'm keeping the exact-case dictionary lookup as it is; the comment already documents it.

In the later pass, I walk `assemblyDocument.ComponentDefinition.Occurrences` and call Replace inside the `foreach`. Replace changes the collection I'm enumerating. Copying the occurrences with `Cast<ComponentOccurrence>().ToList()` gives a stable snapshot and needs no index bookkeeping. The file probably needs `System.Linq` imported; I still need to check that. I'm also adding an early return when `MyCad.OpenDocument(targetFile, true)` gives null. Otherwise the final save of the target assembly would probably dereference null.

The pilcrow check runs after `Path.ChangeExtension`. If a pilcrow comes after the last dot in the row's path, ChangeExtension drops it, and a marked row passes as a normal one. The test should read `row.Cells[MC.F_FILE_PATH].Text` directly, and the changed extension is then used only for the drawing lookup. Related fixes in other files follow the same idea. Property enumeration is made safe against Delete. Virtual occurrences are matched by display name, and a virtual occurrence name with no colon no longer throws. Those are separate edits.

Tests should cover these cases. A subassembly whose mapping keeps its path, but which contains a part to be redirected, must have that part replaced. An assembly with several occurrences all to be replaced must have all of them replaced. A row whose path ends in a pilcrow after a dot is skipped by the drawing step. A destination that makes SaveAs fail leaves the existing file unchanged and turns the row yellow. A null target document returns without throwing.